The continuous testing status bar indicator and the part that tracks a session's failed and outdated tests have no tests. Nothing checks that a session's tests are counted, that the counts follow new results and removed tests, or that stepping to the next failed test lands on the right one. Nothing checks that the indicator shows the presenter's icon only while it should be visible, or that its tooltip names the failed tests. I want tests that cover both, and the indicator code has to fit the current status bar and action APIs.

The existing tests start a `VsCoverageIde` and drive the unit test framework through mocks plus a small `Tests` collection that the framework follows. The counting and indicator types are internal to the presentation assembly: `IFailedAndDirtyTestsMaintainer`, `IContinuousTestingIndicatorVisibilityDetector` and `ContinuousTestingIndicator`. So I resolve them by name from the assembly that holds `IContinuousTestingIndicatorPresenter`, and I call the generic `GetComponents` on the solution container through reflection. It is clumsy, but it leaves the production types closed. Making them public only for tests is the alternative the code invites, and I'd rather not.

Both tests need the same scenario, so I put it in one helper. A fixture element has three child tests: one failed, one passed, and one whose result is a success flagged as outdated. The result manager mock returns those results and exposes a `ResultUpdated` signal I can fire. The session's elements sit in an `ObservableCollection` so I can remove one later. The session repository raises `SessionCreated` on demand. `Start` waits until the framework follows the known tests, adds the fixture, and waits for the visibility detector's `IndicatorVisible` to go true. Only then does it fire the session, because the session is only taken up once the indicator is shown. If I fire it earlier the test would race and could pass or fail for the wrong reason.

For the maintainer, I read `TestCounters` through reflection and render Total, Failed and Dirty as one string, so a mismatch reads well. Four elements should give "3 tests, 1 failed, 1 new or outdated", which pins down that the fixture is not counted as a test and that an outdated success counts as dirty. `GetNextFailedTestAsync` has to return the session paired with the failed element. That depends on the live collection enumerator's `MoveNext`. It must take a snapshot under the collection's `SyncRoot`, sorted when there is a comparison, rebuild after a change, and skip items already visited since the last reset. That needs to be in place for this to pass. Firing a success for the failed test should bring failed down to 0. Removing the outdated element should give "2 tests, 0 failed, 0 new or outdated", which shows that removals from the collection are followed too.

For the indicator test I register a mocked `IStatusBar` and the other services the indicator asks for: a session conductor, a navigator, the light theming and the build event navigation service. Solution components are created on the main thread under the reentrancy guard, so I resolve `ContinuousTestingIndicator` inside `ReentrancyGuard.Execute`. Before the session, the status bar should hold two indicators and the first should have null content. After `Start`, the content should become the presenter's `MainViewModel`, and its animated icon should end in "IndicatorIdleRed" because one test failed. Turning `ShowStatusBarIndicator` off should clear the content again.

Checking the tooltip means firing `TooltipRequested` and reading the lines that come back. The indicator still sets `args.Out` inside `TryExecute`. That has to become `Advise_Out` with a local that stays null when the guard refuses, so the "no tooltip unless the guard allows it" behaviour holds. The expected text is "1 failed test" followed by "Double-click to open Unit Test Sessions".

In the same indicator file, the menu building iterates `MenuChildren` and has a using for `ActionSystem.ActionsRevised.Loader`. I switch it to `RawChildren` and drop that using, which I expect is needed for the action API it compiles against. I still need to check that the menu items come out the same. The view models file gets the `UnitTestFramework.Session` using it now needs.